The vaccinations result extractor no longer builds against the shared results form and result model that the other extraction plugins now use. The form's grid, date pickers, binding source, selected patient, connection settings and patient lookup are exposed under different names than this class expects. The result rows set their action image, error flag and source test differently, and the remote kit result enum uses different member names. The extractor should compile and behave as before: same grid columns, default date range, listing, ordering and sending of tests to the remote service.

Right now this class reaches into its parent form by member names that the shared host form no longer provides: gridResults, dtpFrom, dtpTo, bindingSource, selectedPatientId, connectionString and GetPatientProvider(). It also relies on helper methods on ExtractionResult: SetActionImage, SetInError, SetSource, GetSource and IsReadyToSend. It formats phone numbers with FormatPhone and invokes the remote listing call on a field named remoteService. The Campania rapid-test plugin now derives from PatientResultExtraction.ResultExtractor and talks to parentForm.resultsGrid. This extractor has to follow the same surface, or the project stops compiling.

The cause is simply the rename of the shared API, so I am doing a mechanical port rather than adding adapters. I could keep thin wrappers on the form that forward gridResults to resultsGrid and so on. That would leave two names for every member and hide which ones the plugins really use. I would rather move every access to the new names: resultsGrid, fromDatePicker, toDatePicker, ResultsBindingSource, SelectedPatient, ConnectionParams, GetPatientAdapter(), and portalClient for the remote call. On the result rows, the setter helpers go away in favour of plain property assignments: Elimina for the action image, InErrore for the error flag and Dati for the source Accertamento. In Send the cast becomes (Accertamento)result.Dati. Phone values now go through KeepDigits. The AntigeniciInput.RisultatoEnum members are referenced as P and N instead of Positivo and Negativo.

The one spot that is more than a rename is the sort in the remote listing. It currently orders by IsReadyToSend() descending, then DaInviare descending, then Nome. With no such method on the shared model, I order by InErrore instead, keeping the DaInviare and Nome tie-breakers. The comment above that sort describes it as "ready to send first", so I need to check whether InErrore really matches that meaning and fix the comment if it does not. Otherwise the next reader will be misled about why erroring rows float to the top.

Some edge cases have to keep working. When SelectedPatient is null or has an empty IdStr, every patient's deletion entries must still be listed. Otherwise only rows whose id matches are listed. The null-conditional check must carry over with the new name. Remote rows still have a null Dati and DaInviare false, and Send only looks at rows with Stato Inviato and DaInviare true, so they are never cast. Sent rows still show the stored CustomData phone and pending rows the patient's phone, now through KeepDigits. Because sent?.CustomData can be null, KeepDigits has to accept null the way FormatPhone was relied on to. The ASL conversion and the test-code lookup still throw on bad input. That is unchanged, and the existing catch still marks the row InErrore true.

Beyond this file, I need to confirm the form really exposes imageList1, chkInfluenza, chkPneumo, btnSend and chkOnlyOnline under the same names, since those accesses stay as they are. I also need to confirm the dynamic call-site target on portalClient still accepts the two formatted dates and the tax code passed twice. A binder exception would only surface at run time. AllegatiAdapter and MilleDbStorage must accept whatever ConnectionParams is.

A test should pin down the grid: twelve columns in the same order with the same widths. The default range should start on the first day of the current month. The patient filter must work both with and without a selected patient. A positive kit result must map to RisultatoEnum.P, and the ordering of mixed rows needs a test that puts the InErrore key first.